When a saved Model Editor project is opened again, much of what was saved is never applied. Mesh node visibility, dynamics parts on nodes, the model's actor or terrain dynamics, and the material slots with their materials (names, shader, blend, transparency, texture mapping, shadow, diffuse, specular, emissive and bump settings, and which material is active) all come back as defaults. Opening a project should restore all of these as they were saved. The terrain state check for map collision import also has to use the renamed terrain status value, `TerrainStatus.Destroyed`.

The project loader already reads the project document and has handlers for dynamics elements: `OnDynamicsPart`, `OnDynamicsActor` and `OnDynamicsTerrain`. It also keeps the material slot elements in `elmMaterialSlots`. Nothing walks the node tree that the save side writes, though, and nothing applies the material slot elements to the model. So the saved file holds visibility, dynamics and material data, but the model that comes back after loading has defaults. I need readers that mirror the writers for nodes, model dynamics and material slots.

For nodes, the saved element may carry a visible attribute. It only means something for a `MeshNode`, so I apply it only there. Its children are either a dynamics element containing parts, or nested node elements. Parts go to `OnDynamicsPart` with the node's bounding boxes and name, and only when the node's `DynamicsDesigner` is a `Part`. Child nodes are matched by name through `Childs.IndexOfName`, and any node that no longer exists in the re-imported model is skipped rather than treated as an error. Matching by position would be fragile if the source model changed. Model-level dynamics follow the same pattern: an actor element applies only to an `ObjectModel` and a terrain element only to a `MapModel`, so a mismatched file does nothing instead of failing on a cast.

Material slots have to be applied after the model's slots exist, in the finishing stage. `elmMaterialSlots` is null for a brand-new project, so that case returns early. Each saved slot is found by `DefaultName`, since the user-facing name can be edited and is itself one of the restored values. The slot's existing default material is reused for the saved entry marked default, and every other saved material is added with `slot.Materials.Add()`. The entry flagged active becomes `ActiveMaterial`.

Material settings are nested. An element with no value attribute is a group: texture mapping, shadow mapping, diffuse, specular, emissive or bump. I recurse into it with the group name and dispatch on the element name within that group. One recursive function keeps the format readable and tolerates unknown elements, which are simply ignored. Empty texture file names mean no texture, so I skip loading in that case. The enum fields go through `Enum.Parse`, which means the saved strings must match the current member names. This matters because shader, blend, transparency, wave and terrain status names are being renamed elsewhere (`Normal`, `Sub`, `Mul`, `Lump`, `Individual`, `Refract`, `NegativeV` and so on). I still need to confirm the save side writes them with plain `ToString`.

A malformed slot should not abort the whole load. I wrap each slot in a try/catch that logs an error through `Logger` saying the project file format is abnormal, and then moves on to the next slot. In `ImportMapCollisionTask` the existing null-then-status order stays as it is. Only the status comparison moves to `TerrainStatus.Destroyed`, and the comment wording changes with it. The calls into these new readers from the task's execute and finish stages also need wiring. The form combo boxes and `AssetForm` follow the renames separately.

A test should build a project through `Manager` on a plain form and `DockPanel`, save it, reopen it, wait for `EndLoad` while polling the worker, and check the results. It should confirm that a non-default material with changed diffuse, specular and bump values comes back, that the active material and slot name survive, that mesh visibility is restored, and that the dynamics actor or terrain comes back. It should also confirm that a project with no saved slots loads cleanly.